The server-time test checks GetServerDateAndTime against local time, but the server reports UTC. The test should compare with UTC. It should also prove that one session logging off leaves other sessions working: a second session still reads user details, including the admin's "Global" domain.

Right now the test parses the server time with the "yyyy-MM-dd HH:mm:ss" format and asserts it is within a minute of DateTime.Now. That only holds when the machine runs in UTC, because the server's clock is UTC. The sibling reservation tests move to DateTime.UtcNow and to the server's own time for the same reason. So I compare against DateTime.UtcNow. I keep the parse and the one-minute tolerance as they are.

The test also logs off and then checks that the same api object is refused with "You are not currently logged into server". That does not show the logoff is scoped to one session. Before logging off I open a second session with LogOn(). After the logoff I call GetUserDetails("admin") on that second session and assert that details[1, 5] is "Global". Reading that cell probably relies on the admin row and the domain column sitting where I expect, so I need to check the user-details layout to confirm the index.